The shock-front drawing and camera-crossing code has local and field names that say something other than what they hold. The stored value compared between calls is a gap, but it is named as an offset. The value called a centre is really the top of the culling sphere. The shake factor named "alignment" actually measures how near the camera is to the surface. A local shares a name with the `Across` row table. These names mislead anyone reading or changing the crossing, culling or shake logic. I want names that match the values, with behaviour exactly as it is now.

Right now the per-camera crossing check keeps a field called previousOffset. What it stores is `behind`, which is offset minus front, and the existing comment already says it is "stored as the gap, not the offset". The fallback branch builds the same quantity fresh as offset minus previousFront when observedCamera is false. So the field holds a gap and its name says otherwise. Someone reading `wasBehind = observedCamera ? previousOffset : ...` could easily assume the two branches compare different things. I'll rename it to previousGap so the field, the comment and the sign-change test on `behind <= 0f && wasBehind >= 0f` all say the same thing.

The culling sphere has the same kind of problem. rhoCenter is `rise * 1.3f`, and the comment calls that the point the sphere spans down from, which is its top, not its centre. The real centre comes out as top minus half the span, which the comment puts at y = −133 for rise 180 and drop 500. Calling the top "center" sits badly next to a variable actually named centerOffset. halfMeasure is half of top plus chordDrop, so halfSpan describes it better. The arithmetic stays the same: the centre offset is still top minus halfSpan, and the radius is still the square root of reach² plus halfSpan².

In the point-placement code, a local `across` holds the horizontal length of the eye vector. The class also uses `Across.Length` for the mesh's cross-section rows. Two names that differ only in case and mean unrelated things are a trap, so I'll call the local `horizontal`. The fallbacks for an overhead eye (dx 1, dz 0 below 1e-3) stay as they are.

The shake factor `alignment` is a SmoothStep that goes from 1 to 0 as the camera's height above surfaceRadius approaches 40% of range. The comment says exactly that: strongest near the surface. It has nothing to do with alignment, so I'll name it nearSurface. In the colour setup, frostA and frostB are each used only once, as the ends of a single Lerp. Inlining them the way shell is already written makes the two blends read alike, and the values and the `warm * 0.7f` factor don't change.

I'm only renaming and inlining, not restructuring. For example, I could fold the culling sphere maths into a helper, but that would mix a behaviour-neutral cleanup with a change of shape and make it harder to check. Every rename is local to a method except previousGap, which is a private field. Even so, I should search the project for any other reference to previousOffset, such as reflection or a debug dump, before I drop it. Release and any reset path probably touch observedCamera and passedCamera, and they need a look in case they also reset the old field name.

The behaviour tests should stay as they are and keep passing. The ones worth having pin down a few things. A crossing sets passedCamera and calls EelooShockShake.Play with the near-surface factor times the Lerp from 0.92 to 0.38 over offset/range. Turning observeCamera off and back on rebuilds the gap from previousFront rather than from a stale stored value. The culling sphere for rise 180 and drop 500 still lands near centre −133 and radius about 10007, as the comment states.